The `Validate*` helpers in `Module1` (power amp, multi-channel, fader, Ebus channels, phonebook entry, virtual reference, gating group, signal generator, program string, macro, preset) carry interop return-marshalling attributes. `ValidatePowerAmp` also has a doc comment saying native callers see its result as one byte. These are internal managed helpers, so the attributes and comment probably describe an interop contract that does not exist and mislead readers. Their declarations are also split oddly across lines. Please make these signatures plain managed declarations without changing any validation behaviour.

Every `Validate*` method here is declared `internal static unsafe bool` and takes a pointer to one of the `fw` structs, sometimes with a `TypeID` byte. Each one carries `[return: MarshalAs(UnmanagedType.U1)]`. Each also has an odd layout: the return type sits on one line and the method name starts at column zero on the next. `ValidatePowerAmp` additionally has a summary saying that `MarshalAs` U1 makes native callers see the result as one byte, 1 for true and 0 for false. The bodies follow a common pattern: they start from `functionReturnValue = default`, and most declare a local `OK` constant.

`MarshalAs` on a return value only matters where the runtime marshals the call. That means a P/Invoke declaration, a delegate type's `Invoke` signature, or a COM interface. On an ordinary managed method called from managed code, the attribute is recorded as metadata and nothing reads it. A managed `bool` return is unaffected. So the attribute is noise, and the doc comment states something untrue about how these methods behave. It suggests a native caller exists, and a reader trusting it could be wary of changing the signature for no reason.

I still need to confirm that none of these methods is handed to native code. Even if one were wrapped in a delegate for a native callback, the marshalling would come from the delegate type's signature, not from an attribute on the target method. I'll search for delegate creation or function-pointer use involving these names. I expect to find only direct managed calls. If something else does turn up, the fix belongs on that delegate or import declaration, not here.

The approach is to drop the attribute and the misleading summary, and to put each declaration on one line. I considered keeping the attribute but correcting the comment. That would keep dead metadata that invites the same misunderstanding. Replacing the `bool` with a `byte` return to make "one byte" explicit would change every call site for no gain.

The same pattern appears elsewhere in `Module1`, and it should be cleaned up consistently:
- `CheckMatrix` and its type-specific variants have U1 on both the return and the `FixStatus` parameter.
- `FillGpioCommands`, `FillGpioCommand` and `CheckGpioCommands` have the same attributes.
- The `AllocatorsEqual`, `IsLess` and `IsEqual` helpers carry the return attribute.
- A few `Assign`/`Construct` helpers are tagged `[SpecialName]`, which also conveys nothing here.

Once those attributes go, the `using System.Runtime.InteropServices` and `System.Runtime.CompilerServices` directives in those files become unused and should be removed so they don't cause warnings. This file spells the attribute out fully qualified, so it has no using to remove. Some of the `CheckMatrix` doc comments say FixStatus and the result are "marshalled as one-byte values". That wording has the same problem and probably deserves a look too.

Nothing in the method bodies changes, so the validation logic, the return values and the `Swap*` routines stay exactly as they are. Any test should pin that down. Calling each `Validate*` with a well-formed struct and with one holding an out-of-range field should give the same true/false as before. The `TypeID`-taking variants should be covered for more than one type. A build check that the project compiles cleanly, with no lingering references to the removed namespaces, completes the picture.